The server interface has no way to tell the rest of the game when the device loses or regains its internet connection. Screens that depend on the server cannot react, for example by warning the player or retrying. Other parts need to be notified whenever connectivity changes, with the new state.

Today RYServerInterface is a MonoBehaviour singleton created through RYUtilityManagerController.AddManager. It keeps no record of connectivity and never raises anything. Because it already lives in the scene, the simplest fix is to poll Application.internetReachability in Update. I compare the result against a stored flag and fire only when the value flips. I store just reachable or not. The NotReachable check means a switch between carrier and Wi-Fi counts as no change, which is probably all listeners care about. The flag starts at true, so a launch that is already offline fires once, on the first frame. A launch that is online stays silent. A coroutine or timer would also work, but that adds machinery that the existing Update loop already provides.

Subscribers attach to a public Action<bool> event. I null-check it before invoking, so having no listeners is fine. Screens that should react still need to subscribe, and they should unsubscribe when they go away. A test should pin down several cases: that the event fires only on transitions, that it carries the right value each time, and that an offline start produces exactly one false. Tests that reset the mGlobalRef statics between restarts should get a fresh flag each time.